Reading and writing NDEF data on these NFC cards is fragile when anything goes wrong. If reading the capability container or the NDEF file fails, the code carries on with missing data and crashes instead of reporting the card error. A failed write exchange is not reported as a failure. Format reports success even when the final reset fails. A half-failed version query leaves a partial version cached for good. Some NDEF messages lose their tail when read, and short application-listing replies can overrun. Callers need accurate result codes and complete data.

Several paths here call `ReadData` or `Transceive` and then use what comes back without checking whether the call worked. In the NDEF read path, `ReadData` for the CC file sets `ret`, and the code copies bytes 9 and 10 out of `ccData` regardless. If the read failed, `ccData` is probably null or too short, so `Buffer.BlockCopy` throws, and the caller gets an exception instead of the `SmartcardResult` that explains the failure. The NDEF file read right after it has the same problem: `ParseTag(tag)` runs on whatever came back. The write path repeats the unchecked CC read. I'll return `ret` right after each failed read, setting `data = null` where there is an out parameter, so callers can rely on the result code alone.

In the block write, `ret1` from `Transceive` is ignored and `tempReceivedData[0]` is tested against `0xF0` anyway. On a failed transceive that buffer holds stale or zeroed bytes, so the branch taken means nothing. Any nonzero `ret1` should end the write with `SmartcardResult.Error_WritingBlock`. That code already exists in the enum and describes this case.

The chunk count for reading the NDEF file is off. `fulllen` comes from the first two bytes of the file, the length prefix, but those two bytes are also part of the data being read. Each chunk apparently carries `readBufferSize - 1` payload bytes after a status byte, so the number of chunks has to cover `fulllen + 2` bytes. As written, a message whose length sits just under a chunk boundary loses its last bytes. The `Floor` over an integer division that has already truncated does nothing, but it is harmless, so I'll leave it and only correct the numerator.

The version getter writes straight into the cached `_version` field as it goes. If the second or third exchange fails, it returns null, but `_version` is already non-null and partly filled. The next call then skips the query and returns a buffer with zero bytes where the missing parts should be. Filling a local array and assigning it to `_version` only after all three parts have arrived keeps the cache all-or-nothing. A failed attempt then leaves `_version` null, so the next call queries the card again. I prefer this to resetting `_version` to null on each error return, because then no exit path can be missed. Likewise, format ends by calling `ResetPICC()` and then returns `Success` no matter what happened. Returning the reset's result is the minimal honest fix.

In the application enumeration loop, the name is copied out of `receivedData` on a zero status alone. The reply layout looks like a status byte, a 3-byte app ID and a 2-byte file ID followed by the name, which accounts for 6 bytes, so the name length is `receiveDataLen - 6`. If that is shorter than `isodfname.Length`, the copy reads past what the card actually sent. I'll add that length check to the condition so short replies are skipped rather than misread. It still needs a look whether `isodfname` is a fixed-size target and whether a shorter match ought to be accepted at all.

For tests, I'd mock `Transceive` and check a few things. A failed CC read should return its error code with null data and no exception. A failed write transceive should return `Error_WritingBlock`. A version query that fails on the second step and then succeeds should return the full 28 bytes. An NDEF file whose length prefix puts it right at a chunk boundary should read back completely. A failing reset should make format return that error.